After a document sync, library cover images can go stale or land on the wrong library. URLs from earlier syncs pile up, and one failed cover request shifts every later cover. Each sync should start fresh, with each cover matching its own library item. The HipService imports should also build.

This activity loops over libraryItems and calls SyncDocumentEncryption.DocumentURLRequest for each CoverDocumentNumber. The cover URLs end up in a shared static list that SyncDocumentLibrary.LoadLibraryCoverImages reads, presumably by position. Nothing empties that list before the loop, so a second sync appends to the first. When a request fails, the else branch only shows a toast, so that library gets no entry and every later URL moves up one slot. I'll clear the list just before the loop. In the failure branch I'll add an empty string so the list stays the same length as libraryItems. The reader then needs to treat an empty entry as "no cover", which I still need to check. A test should sync twice, and also sync with one failed request, then check the list length and that each cover sits at its library's index.

HipService is imported as if it were a namespace, and the code probably uses its nested members without qualification. Changing the directive to using static fits that use. The same import appears in several activities, so all of them change together to keep the build consistent.